The materials view (M14) in the Journal UI no longer compiles against the current framework. It still uses an old way of reaching the continuation business manager and an old completion-status name. We need it building again, behaving as before, so the journal module can be built and its tests run.

Right now the materials view gets its continuation business manager through BizTool.BusinessManagers.continuationBusinessManager(_patient). AfterChangeDate returns early unless args.CompletionStatus equals CompletionStatus.Success. Elsewhere in the project the completion status is enumFunctionCompletionStatus, and the success value is Successful. The InputField and WebSchema code are being moved to that value too. So I compare against enumFunctionCompletionStatus.Successful. I call BusinessManagers.continuationBusinessManager directly and drop the BizTool prefix, which probably no longer resolves. The early return keeps the same meaning: any status other than success skips the date update.

I also add a using alias that points Statics at PrireRel.CybeTor.Framework.Statics. That matches the invoice overview and clinical data card files. It probably settles an ambiguity with another Statics type brought in by the namespace imports, and an alias is less intrusive than rewriting every call site with the full name. A build is the main check here. The new tests cover other UI logic, not this view, so for M14 it is enough that it compiles and that a successful date change still updates the selected item.